Exports misbehave when the application runs under Mono on Linux. The graph window's exported image is missing the graphs themselves and shows only the empty panel. Temporary image files are built with a hard-coded backslash, which makes a bad path off Windows. After saving an export, the user is also never told where the file went if no viewer opens it. Exports should work and be findable on every platform.

In FRMGraph, the export first resizes TLPGraph to the bitmap's size, then calls TLPGraph.DrawToBitmap, then restores the dock and the size. Under Mono, DrawToBitmap draws the panel but not the graph controls inside it, so the image comes out blank. I keep the DrawToBitmap call so the panel background is still drawn. Then I open a Graphics on the same bitmap and walk TLPGraph.Controls. For each control I reset the transform, clip to its Bounds, translate to its Left and Top, and call InvokePaint with a rectangle the size of that control. This needs no change inside the graph controls. One thing to check is whether on Windows this paints the graphs a second time over what DrawToBitmap already drew. It probably looks the same, but it should be tested on both platforms.

The temp file path is built as GetTempPath() & "\" & a GUID name. On Mono that produces a backslash inside the filename. Path.Combine uses the right separator for the platform, and I apply the same fix to every form that writes PNG icons for MigraDoc. In FRMMainMDI, after each save I show s.FileName in a message box before the Process.Start attempt. That way, when no program can open the file, the user still learns its path. A test should check that the exported image contains the graph pixels, and that the temp paths contain no backslash on Linux.